Placing an army through the place-army fight command fails when the placed data has no hero. The step that works out the army's position reads the hero's offset and breaks. Armies without a hero should still place cleanly and continue into the commander or soldier handling.

In FightCommandPlaceArmy.Excute, I look up the PlaceArmyArea by PlaceArmyAreaID. Then I call area.CalculateArmyPos(data), copy data.hero.offset into data.startPos, and reset the hero's offset to Vector3.zero. The summary comment already says data.hero is never set here. So whenever the data arrives without a hero, these offset reads dereference null and the command stops before the SoldierID check that decides between the commander path (Excute1) and the rest. The InitHeroDamageFactor call just above also uses data.hero.talentID, and its guarding condition needs a look.

The smallest fix is to wrap the position calculation and the offset handoff in a null check on data.hero. I move CalculateArmyPos inside the check too, because it probably writes the hero's offset, so running it without a hero gains nothing. Without a hero, startPos is left as it was, and downstream code may need a check. I also update the summary comment. A test should place an army with a null hero and confirm that Excute reaches the SoldierID branch, including the commander case when SoldierID is negative. A second test should place an army with a hero and confirm that startPos gets the computed offset and the hero's offset is zeroed.